The darts equation tests each repeat the same board setup: create the "TypeNeat SDF" font, put a DartsStageManager on the dartboard with a stage string, and move the "Darts - First Collider" FSM into "Camera Move 2". Only the stage string differs between tests. The duplication hides what each test is actually about and means any change to how the board is staged must be made in several places. I want each test to say only which stage it uses and then get on with what it checks, with the behaviour under test left unchanged.

Right now both darts tests spell out the same steps inline. They make a TMP_FontAsset named "TypeNeat SDF", add a DartsStageManager at "Dartboard System/Dartboard New", set CurrentStage to a DartsStage with a given RawString, create the first-collider FSM, add the "Camera Move 2" state and switch to it. Only the raw stage string differs. The other test classes are moving toward small private static builders, such as a prince controller for move speed and a dirt pile for dig speed, and this file should follow that pattern.

I'll add a private static helper that takes the raw string, does all of that setup, and returns the DartsStageManager, with a one-line comment saying what state the board ends up in. A helper is a better fit than a shared fixture or constructor. Each test first calls Mod.Scene() and sets the enable flag, and the setup has to come after both. The second test keeps the returned board because it needs it later. The first test only needs the side effects, so it can ignore the return value.

There is one ordering detail. In the first test the board was set up before the "5" and "20" number renderers were created, and the collider after them. With the helper, I'll call it after the renderers exist, so the camera-move state is entered last. That is probably the more natural order anyway, since the renderers are already in the scene when the mod reacts to the camera move. The assertions stay as they are: the equation panel appears, and odd numbers are tinted while even ones stay white. That behaviour must still pass unchanged. If the first test starts failing, the reordering is the first thing I'll check.